When markets, personal (commander) data or bookmarks are selected in the database VERIFY run, nothing is actually checked for them, so their status never reflects whether the database can be read. VERIFY should at least try to read each of these three databases, the same way their repair does, and report them as good or failed. This way a broken database shows up before the user relies on it.

The verify routine runs one check per selected category, each guarded by its Selected_ flag and Transfer_Halted. Locations, wares, panels and factions each have a Verify_ routine of their own. Markets, personal and bookmarks have nothing, so Status_Markets, Status_Personal and Status_Bookmarks are never set by VERIFY. These three have no check rules of their own, and their repair just re-reads them. Writing three full verifiers would only copy that read logic. So I'll add one small helper that takes the existing import routine as an Action: DB_RegMarkets_IMPORT, IMP_Personal and IMP_Bookmarks. It resets RetCode to 0, calls the routine, and returns 2 on success or -1 on failure.

The readers may signal failure in two ways, by setting RetCode to -1 or by throwing, and I have to catch both. Resetting RetCode first stops a leftover value from an earlier step from marking a good read as failed. I'll place the new calls after Verify_Locations and keep the same Selected_/Transfer_Halted guard so a halted run skips them. A test should check that a readable database gives status 2 and an unreadable or corrupt one gives -1.